The payout-option dropdowns in the analysis module's benefit selection still refer to the old BT_ST_Zahlungsweise members mtl_Rente and Einmal, so this file no longer builds against the renamed enum. These lists cover monthly pension, plus a one-off benefit for dread disease or capital. They must offer the same choices and labels as before, using keys that match the payout mode checked elsewhere in the module.

Two methods in this file build lists of BT_AuswahlEintrag<string> whose keys come from BT_ST_Zahlungsweise member names. The first method always offers "Rente mtl." and, when istDreadDisease is set, adds "Einmalige Leistung". The second method offers "Rente mtl." and "Kapital". Both use mtl_Rente and Einmal. In other files of the module the enum is now referenced as Monatlich_8 and Einmalig_6. For example, the check for one-off benefits now compares against Einmalig_6, and default payout and tax settings use Monatlich_8. So I switch mtl_Rente to Monatlich_8 and Einmal to Einmalig_6, and I keep the labels and the dread-disease condition unchanged.

The key is produced by ToString(), so the stored selection string changes from "mtl_Rente"/"Einmal" to "Monatlich_8"/"Einmalig_6". Any code that parses these keys back, and any saved analysis data holding the old strings, probably needs a look. A test should check the keys and labels of both lists, with istDreadDisease true and false. It should also check that choosing the one-off entry makes the "Leistung" label appear where Einmalig_6 is tested.